The code generator for Salesforce data sources writes the configured username and password straight into string literals in the generated C# and VB.NET snippets. If either credential contains a double quote character, the emitted `using`/`Using` line has a broken string literal and the generated program fails to compile. Users with such passwords then have to fix the output by hand. The generated code should compile and pass the exact credential text to `SFDataSourceImpl`, whatever characters the username or password contain.

Today both generator methods build the constructor call with `String.Format` and put `prousername` and `propassword` into quoted literals as they are. In the C# output those literals are verbatim strings (`@"..."`), and in the VB output they are plain VB strings. Neither kind allows a bare double quote inside. A quote in the value ends the literal early, and the rest of the credential becomes invalid code. The placeholders "YOUR USERNAME HERE" and "YOUR PASSWORD", used when the fields are empty, contain no quotes, so the bug only appears with real values.

Both literal forms use the same escape: a double quote is written as two double quotes. C# verbatim strings keep backslashes as they are, and so do VB strings. So I only need to double each quote before formatting, with `Replace("\"", "\"\"")` on the two values in both methods. I keep the rest of the generated text, including the `Map` and `dataSources.Add` lines, the same. I don't add backslash escaping, because in these two literal forms that would be wrong.

The security token goes into a regular, non-verbatim C# literal. There, doubling quotes would be the wrong escape, so I'm not changing how the token is written. Whether it needs its own handling still needs a look. `profile.Name` is also written into a literal without escaping and probably needs the same check. A test should generate both snippets with a username and a password that contain quotes, and check that each compiles and yields the original text. It should also cover the empty-credential placeholders.